The match and menu tests leave gaps. A seeded match save can still carry whatever match state was there before, so a run may resume an old match instead of starting clean. The badge test opens the badge detail but never checks that the award count reaches the save. The lucky-wheel test's name no longer says plainly what it covers. The tests should pin these down.

The save-seeding helper in this test class sets the match history, level id and entry cooldown, then selects mode 2 and picks a difficulty. It never clears the "match" entry, so any match state left in the save is probably picked up and the scenario stops being deterministic. Setting that key to null in the same lambda keeps every test that goes through the helper starting from no match. That is better than clearing it in each test. The badge test only asserts that the detail view has no "AwardGo". I want it to go on through the existing ToHeads helper with 3 and 2, then read the saved BadgesAwardDic and require entry "6" to be 2. That checks the award is persisted, not just drawn, though I still need to confirm "6" is the badge that ToHeads(3, 2) drives.

The lucky-wheel test seeds a wheel sum of 9, so one spin makes ten. Its name should say that ten spins pay a milestone and drop the "pays once" wording. Nothing in this file uses System.Linq or the bare UnityEngine namespace, because Object is written out in full, so those imports go. The new battle, story and endless test classes bring their own imports.